Under Mono, filter combo boxes on the print screens still show their first entry's text after being cleared, though nothing is selected. Users therefore see a filter that looks applied when it is not. Cleared boxes should show no text as well as no selection.

ClearSelection in the Utility module sets SelectedIndex to -1 twice on each box. The second set is needed because a bound box on a later row lands on row 0 after one set, since its list position cannot go before the first row. That leaves the selection empty. Under Mono, though, a box bound while its form was showing keeps its first row's text on screen. The screen then contradicts its own state.

A third SelectedIndex assignment would not help, because the index is already -1. Emptying Text is the direct fix, and it applies to every box passed in. I am assuming that setting Text to "" does not reselect a row. I still need to check that for boxes whose DropDownStyle lets typed text match an item. The doc comment should record the new reason. A test should show a screen, clear its filter boxes, and assert that each one has SelectedIndex -1 and empty Text. The print tests should then work without each test resetting the filters itself.